The constants in NameLookup used by the CFDI cancellation code have cryptic names such as tpcer, AND, EMASD, ERORC, NTFI and LTTRT. Nothing in the names says what they hold. Rename them so the cancellation code and its tests read clearly and are easier to maintain, without changing any value or message text.

NameLookup mixes descriptive constants (ExtensionCer, ExtensionKey, ErrorObteniendoToken) with opaque ones. tpcer holds the "pfx" suffix. AND holds the "Temp" folder name. EMASD, ERORC, NTFI and LTTRT hold the exception messages CancelCfdi throws for a missing .cer/.key, a failed pfx generation, a missing pfx file and an invalid acuse. Someone reading CancelCfdi has to jump to the definitions to know what is being thrown. I'll give each one a Spanish name in the same style as the existing good ones. The values stay byte-for-byte identical, so callers that compare message text keep working.

Because these are public consts, every reference has to move with the rename. That includes CancelCfdi, GetAcuse's else branch, the comment that mentions NameLookup.tpcer, and the test asserting the missing-files message. I'll probably search the solution for any other uses before building. The test should keep pinning the exact message equality through the new name.